On the Roborun form, several controls do nothing when used. Clicking Load from Controller or Save to Controller has no effect. Ticking Work Offline neither disconnects the device nor enables the power-board list. Choosing a power board while offline does not change the board. The same is true of the disk load and save, restore factory defaults and view pinout buttons. The handler code for all of these exists but never runs. Each of these controls and background operations should respond again, with progress reported and the progress dialog closing when the work ends.

The Roborun form already has handler bodies for these controls. chkWorkOffline_CheckedChanged calls device.Disconnect() when the box is checked and sets ddlPowerBoard.Enabled from the check state. ddlPowerBoard_SelectionChangeCommitted, when offline and changingBoard is false, calls SetBoard with the selected item as both the control and the power board. The load and save click handlers start the work. workerLoadFromController_DoWork and workerSaveToController_DoWork read their StringCollection argument. worker_ProgressChanged moves frmProgress.Progress forward, and worker_RunWorkerCompleted settles frmProgress.DialogResult. None of these subs has a Handles clause, though. Unless something attaches them elsewhere, and apparently nothing does, they are plain private methods that no event ever calls. That explains every symptom.

The missing worker wiring matters more than it first seems. The progress and completion handlers are what close the progress dialog: on cancellation, worker_RunWorkerCompleted clears ErrorMessage and sets DialogResult to Cancel. If a worker did start without these handlers, the dialog would probably stay open. So ProgressChanged and RunWorkerCompleted need to be connected for all three workers, workerSaveToController, workerLoadFromController and workerDownloadCode, and each worker's own DoWork needs to be connected too.

I can see two ways to fix this: add AddHandler calls in the constructor or Load, or put Handles clauses on the subs. I'm choosing Handles. It keeps the event next to the code it drives, it is the usual form for designer-placed controls in VB, and it lets one sub serve several sources. That lets worker_ProgressChanged and worker_RunWorkerCompleted each list all three workers. The same fix goes into the other partial file of Roborun for btnSaveToDisk, btnLoadFromDisk, btnRestoreFactoryDefaults and btnViewPinout. Handles only compiles if those fields are declared WithEvents, so I still need to check the designer declarations for every control and worker I name.

The main risk is double wiring. If any of these handlers is also attached with AddHandler somewhere, or through the designer's own event hookup, it would then fire twice. Firing twice would mean running two saves or calling Disconnect twice. I need to search the project for existing AddHandler or designer event lines for these names before I add the clauses. I also need to confirm that workerDownloadCode's DoWork is connected somewhere, because the shared progress and completion handlers only help if the work actually starts.

The handlers' own logic stays as it is. worker_ProgressChanged still ignores zero and negative percentages. ddlPowerBoard_SelectionChangeCommitted still does nothing when online or while changingBoard is set, and that guard matters now that the event really fires. chkWorkOffline_CheckedChanged now runs on programmatic changes to Checked too, such as startup code that sets it. So setting the box in code will disconnect the device or reconnect it, and I should check that such callers expect this.

Tests should be driven through the UI: clicking each named button runs its handler exactly once, and toggling Work Offline flips ddlPowerBoard.Enabled and disconnects or reconnects. They should also check that a load or save reports progress and that completion or cancellation closes the progress dialog with the right DialogResult. I would also check that choosing a power board while online leaves the board unchanged.